Several problems show up in the main window's Modbus polling. Self-Clean writes the trigger coil high and never clears it, so the next press is not a fresh rising edge. Firmware 4.x with a minor below 3, such as 4.2, is treated as pre-3.3: HW and model come out "Unknown", and the extended register and coil counts are not read. After a reconnect, the counts stay reduced from an older device. An unplugged port leaves the old poll timer running beside the new one. Unexpected polling errors are swallowed without any log. Each of these should behave correctly.

Self-Clean currently calls SendSingleTrigger, which writes coil 21 to 1 and leaves it there. The device probably acts on a rising edge, so a second press writes 1 over 1 and nothing happens. The LED path already pulses through SendTriggerSequence with the _ledTriggerSendDelayMs hold time. I'll reuse it with a count of one rather than add a clear step inside SendSingleTrigger, so both buttons pulse the same way. A test should expect exactly two writes for one press, "coil 21 = 1" followed by "coil 21 = 0".

The version gate is wrong in three places. GetFwVersion expands NumCoils and NumRegs only when major is at least 3 and minor is at least 3, and GetModelVersion and GetHwVersion return "Unknown" under the mirror condition. That reads as "both parts at least 3" rather than "version at least 3.3", so 4.2 fails. The correct rule is: major above 3, or major equal to 3 with minor at least 3. The negated form in the two getters becomes: major below 3, or major equal to 3 with minor below 3. The comment in GetModelVersion says it follows the same rule as GetFwVersion, so all three have to change together. A test should move a 3.2 device to major 4 and check that the version reads "4.2.1" and that HW and model are decoded.

When a read throws an index or slave exception, the catch calls SetModbusAddrCounts with the baseline counts. Nothing ever raises them again except the firmware check, and that check depends on having read the version registers. On disconnect, _isInitialized is cleared but NumCoils and NumRegs keep whatever the last device left. I'll reset them to CoilAddr.NUM_COIL and RegAddr.NUM_REG at that point so every connect starts from the full maps. The test connects an old device, disconnects, reconnects with the sample map, and expects firmware "3.4.1" with 29 coils and 46 registers.

In the tick handler, an unprompted disconnect clears _wasConnected and calls OnClientDisconnected, but the timer keeps running. The early return keeps those ticks harmless until the next connect. Connecting again probably starts polling anew, which leaves two timers firing. Stopping _timer right there is the simplest fix, because the reconnect path already starts it. The test counts MbRegVals change notifications over one second after a reconnect and expects them within a single timer's rate; a doubled timer would overshoot.

The catch block logs index and slave exceptions and handles timeouts separately. Anything else disappears, and the comment even says so. I'll add a log for anything that is neither of the first two nor a timeout, keep the next-tick retry, and update the comment. Timeouts stay unlogged here because their own branch deals with them.

Alongside this, the connection dialog's validation is tightened: device ID zero, baud rates of zero or below, and negative scan rates are refused. Its tests check that the message box appears with the invalid-fields text and that no configuration is set, so this file needs nothing for it. I should still make sure that the new reset on disconnect and the timer stop don't interfere with the dialog's reads of NumCoils and NumRegs while it is open.